After the toolbar's menu items change (an item is removed, the order changes, or a separator sits past the first changed position), the toolbar goes out of sync. Updates can throw. Old buttons are not removed cleanly. Items that are still on the toolbar stop reacting to style changes, or end up with duplicate handlers. Running the update again can fail too, because of leftovers from the last run. The toolbar should match the current menu after every change, including repeated ones, and each visible item should get exactly one style notification.

Today, when the menu's children are rebuilt, each new IEddManagedMenuItem has OnMenuItemPropertyChanged added to its entity's StyleChanged. Then, if anything changed, every entry in _ToolBarMenuItems from firstChangedOccurrence onward goes into _ItemsToRemove and has its handler removed. That second loop casts each entry to IEddManagedMenuItem and reads .Entity with no null check. A separator in that range therefore throws, even though the first loop clearly allows for IEddManagedSeparatorItem. The loop also takes no account of items that are still children. An item that was just subscribed loses its handler if it sits past the first change, so it quietly stops updating its button's style.

Subscription also is not idempotent. An item that goes through the add path more than once collects a second handler. I remove the handler just before adding it, so an item always ends up with one handler. In the removal loop I skip entries that are not menu items, and entries still present in newlyAddedItems. Only items that are really leaving lose their subscription, while their buttons are still queued for removal and re-added later.

The bookkeeping also leaks. _ToolBarMenuItems is never trimmed after the tail is queued for removal, so the stale tail is compared again on the next pass. I remove that range right after queuing it. I still need to check the later code that records shown items, to confirm it appends to _ToolBarMenuItems in the order this comparison expects.

On the send side, the removal code indexes _GuiBarButtonItems by the queued item, casts the result to MappingElement and reads _barButtonItem directly. The comment nearby says a mapping may hold a null button, and a lookup can also return nothing. Either case breaks the array or puts a null in the message. Entries are never taken out of _GuiBarButtonItems, and _ItemsToRemove is never cleared, so the same removals would be sent again. I build a list that keeps only non-null buttons, remove each key from the map, send the array, and clear the queue.

There is also a key mismatch. Adds are stored under the IEddMenu entity, but removals look up the managed item. So the lookup the comment relies on ("removal needs an earlier add for the same key") never matches. I store under managedItem instead. I use the indexer rather than Add, so that re-adding an item that is already mapped replaces the entry instead of throwing on a duplicate key. I should search for other readers of _GuiBarButtonItems that still expect entity keys, since those would need the same change.

A test should cover several cases. Build a menu with a separator after an item, then change an item in front of it, and check that no exception occurs and the right buttons are removed. Reorder the items, then raise StyleChanged on an item that stays, and check that OnMenuItemPropertyChanged runs exactly once. Raise it on a removed item and check that nothing happens. Run two updates in a row and check that the second sends no repeated removals. Finally, an item whose button could not be created should be removable without error.